The rule editor in the file-search tool has several rough edges. When the instruction file given at startup does not exist, the rule entry area and pull-down menus are left unprepared instead of starting from a clean, empty rule. A fixed string added to a rule is not remembered for later reuse. An empty fixed string, or one with characters not allowed in file names, can be added as a rule part. Moving a part down can swap it with an empty slot. Each of these should behave sensibly.

At startup the form calls DF_Read_RuleFromInstructionFile with the given name and goes straight on to set radioButtonDate. If that file is missing, nothing prepares the rule entry arrays, clears them, draws the current table, or fills the pull-down menus. So the user sees a half-initialised editor. I'll check File.Exists right after the read and, when it fails, run DF_RuleEntry_Prepare, DF_Clear_RuleEntry, DF_Display_CurrentTable and DF_Set_PullDownMenus. I probably need to confirm that the read routine itself does not already do this on a missing file, so the work is not done twice or in the wrong order.

In STRING mode the selected text and key are built directly from comboBoxFixText.Text, with no check. An empty box or a name with invalid characters becomes a rule part. I'll start both as empty strings and fill them only when the text is non-empty and DF_Check_InvalidFileName accepts it. The Add path probably treats an empty selection as "nothing chosen", but that still needs a look. Also, a fixed string that is accepted is never stored, so it never appears in the combo later. After a successful add in STRING mode I'll call DF_FixText_UpdateDB with sTopFolderFull. This happens before DF_Clean_ComboBoxEntry clears the selection, so the text is still available when it is saved.

The move-down branch only checks iSelected > 0 && iSelected < iTextBoxNum. That lets a filled slot swap with an empty one below it and leaves a gap in the rule. I'll add a check that sRuleEntryCurrent[iSelected + 1] is non-empty. Tests should cover these cases: start with a missing file; add an empty fixed string and an invalid one; add a valid string and check that it persists; and try to move the last filled part down.